When an amended return is opened from the comparison screen, the amended-tax dialog and the report dialog do not follow the property line focused in the grid. They should use that line's property, or none when the line is missing from the amended return or is the 합계 row. Without this, the relief buttons and prints can show another property's figures.

Today the button handler builds Cal600e from qryJasan600 with no narrowing. It also sets DM6.svDate from qryJasan600's CC03, but it never positions the dataset. Cal600e, and probably rptDlg, read whatever row qryJasan600 happens to sit on. With several properties, such as a land added in front of a building, the buttons and the print reflect the wrong asset. The grid shows three rows per line, so FocusedRowHandle / 3 indexes aLineNew. If that index runs past the list (합计) or the entry is null (a line only the earlier return has), there is no property. In that case I filter to UID -1, so no current row exists and the forms show nothing.

I filter and locate rather than just locate, the same way Gam600_1 narrows qryJasan for its print. That way the consumers that iterate the dataset also see only that property. The acquisition date for svDate then comes from the right row too. The filter probably needs clearing afterwards, which I still need to check. A test should focus the building, the land without relief, and 합계 in turn. It should assert that the 감면 button is visible and prints only for the building, and that rptDlg's btnPrint2 matches.